MultiLanguage.MatchText only checks that the Chinese text is non-empty, so an entry with Chinese but no English can still reach the English branch. It should return an empty string whenever either language's text is missing, so that no language is left with blank text.

MatchText starts NowText as an empty string and fills it only when the guard passes. The guard calls string.IsNullOrEmpty on languages.Chinese twice, which looks like a copy slip. As a result, an entry with Chinese but no English passes the guard. When the current language is not Chinese, the method then returns languages.English, which may be null or empty. The doc comment describes this same Chinese-only behaviour.

The fix is to make the second check test languages.English, so both texts must be present. I will update the summary to say "either text" instead of the Chinese-only wording. I am not changing how the language is picked, since the CurrentLanguage comparison stays as it is. Callers that relied on getting Chinese text while English was missing will now get an empty string. Those callers probably need a look. A test should pin down that MatchText returns an empty string when only English is missing, in both the Chinese and English settings.